The HTML export writes a line for every stored group, even groups whose date falls outside the chosen start and end dates. Those groups show up with no heading, just a bare list of objectives, which clutters the report and makes it look as if they belong to the range. The export should include only groups inside the range. Lifetime groups must still always appear, and a group in the range that matches no heading should still get its objective list.

Right now the loop calls Utils.MyDayIsBetween for each group and stores the result in isBetween. It then opens the html line and picks a heading. The lifetime branch ignores isBetween, and the other branches require it. After that it writes the ul of objective texts for every group no matter what. So an out-of-range group still produces a full line with the html preamble and its objectives, just without a heading. That orphaned output is the bug.

The simplest fix is to skip the group entirely as soon as isBetween is false, before anything is appended to tmp. That way no partial line is left behind. Guarding only the ul block would still leave an html preamble with nothing in it. The isBetween checks already in the else-if branches become redundant but harmless, so I leave them. I update the header comment and the comment above the list so they describe output only for groups in the range.

The tricky case is lifetime groups, where Day, Month and Year are all false. The comment inside the loop says they get a heading whatever isBetween says. An early skip would drop them unless Utils.MyDayIsBetween returns true for that flag combination. I need to check that method, and probably make it treat lifetime groups as always in range, since the documentation now promises they always are. A test should check four things: a dated group outside the range produces no line; one inside produces its heading and list; a lifetime group appears for any range; and an in-range group that matches no heading still gets its list.